Every loader on WebDataLoader and ApiClient returns a LabeledTarget, and on failure the parsed error lands in a property called Target. That name gives no hint that it holds a FaultInfo. Anyone reading ApiClient3's login handling, or writing a new caller, has to dig into the loaders to learn that Target is the error. The matching HasNoTarget check is just as unclear. Please rename the error-carrying property to Fault and the check to HasNoFault, so the success/failure split reads plainly at every call site. Behaviour must not change: Label on success, the parsed fault on failure, never both.

Each sync loader in this file follows the same pattern. It builds a WWW request with form bytes and a header table, sleeps in a loop until isDone, and then branches on string.IsNullOrEmpty(request.error). On success it sets Label from request.text. On failure it logs and sets Target to the FaultInfo returned by ParseErrorLine, ParseResponse or ParseSettingsLine. The other WebDataLoader partials do the same, as do ApiClient's UnityWebRequest paths, which use ParseError(request). On the consuming side, ApiClient3 branches on HasNoTarget and then reads labeledTarget.Target into a FaultInfo variable. So the property only ever carries an error, and its name says nothing about that.

The problem is naming, not logic. "Target" reads like a destination or a payload. Paired with Label, it even suggests the result holds two pieces of data rather than a value-or-error pair. The inline comments already have to explain that "failure fills only Target" so callers can tell the outcomes apart. When a comment has to translate a name, the name is wrong. Renaming the property to Fault matches its FaultInfo type, and renaming HasNoTarget to HasNoFault makes ApiClient3's condition read as what it checks, which is probably a null test on that property.

I could add a Fault alias next to Target and leave the old name in place. That would keep two names for one value, and new code would go on picking up Target by copying the loaders. A straight rename is cleaner. The compiler will flag every object initializer, assignment and read that I miss across the WebDataLoader partials, ApiClient and ApiClient3, so the change is mechanical and checked. I am not renaming the LabeledTarget class in the same pass. That would touch every method signature and Task<LabeledTarget> return type. The confusing part is the member, not the type name.

Behaviour has to stay exactly as it is. The success branches still set only Label, and the failure branches still set only the new Fault. The parse helpers and their default codes stay untouched. One case to watch: a reply that deserializes to null in ApiClient3 still ends in the Pending return inside the no-fault branch. The rename must not move that logic. The comments and doc summaries that say "target" when they mean the error also need updating, both in this file and in the partials, so the prose matches the code.

Beyond what I edit here, the LabeledTarget definition itself has to rename both members. Any other caller that reads Target or HasNoTarget still needs a look. That includes other IApiClient implementations and anything that serializes or logs the result object, where a string-based reference would not fail at compile time. A project-wide search for those two names should settle it.

A test should pin down the contract rather than the name. A loader whose request succeeds should return a result with Label set to the response text, a null Fault and HasNoFault true. A loader whose request fails should return a result whose Fault holds the parsed code and message, with no Label and HasNoFault false. A test through ApiClient3 should also confirm that a failed request still reaches the branch that reads Fault and logs it.